The lexer mishandles line ends and blanks. In string mode, leading whitespace is not skipped before tokens are read. In reader mode, blank lines produce spurious end-of-line signals, and an end-of-line pending when end-of-file is reached gets lost. Tokenization should stay the same regardless of blank lines and trailing whitespace.

The method that advances to the next readable position has two paths. When `_reader` is null (string mode), it returns true whenever `_line` is non-empty. It never moves `_currentColumn` past whitespace, so the caller starts scanning on a blank character. In reader mode it reads the next line and always sets `_bEol` to true. Because of this, an empty line still counts as a line ending, and runs of blank lines yield repeated newlines. The method returns `!_bEof`, so when the final read hits EOF, an end-of-line that was just flagged is dropped.

I'll skip whitespace with `Char.IsWhiteSpace` in string mode, but keep the existing null-or-empty return. I'll set `_bEol` only when the line just consumed had content (`_line.Length > 0`). I'll return `!_bEof || _bEol` so a pending end-of-line still reaches the caller at EOF. Tests should cover leading spaces in string mode, consecutive blank lines, and a last line that has no trailing newline.